Calls to shared game services are hard to read because they spell out the singleton base class each time, for example writing the persistent singleton of SoundControl, the reference singleton of CarControl, or the event notifier of PlayEvent, when the class name alone should be enough. It is noise, and it exposes whether each service is persistent or scene-bound at every call site. I want these calls to read as plain ClassName.Inst, as UiControl.Inst already does in the tests, across gameplay code and tests, with no change in behaviour.

Right now every access in PlayControl goes through the generic base: PersistentSingleton<Background>, PersistentSingleton<UiControl>, PersistentSingleton<Admob>, PersistentSingleton<Analytic>, PersistentSingleton<SoundControl>, ReferenceSingleton<CarControl>, ReferenceSingleton<WaveControl>, ReferenceSingleton<CurvedControl>, and EventNotifier<PlayEvent> for the GAME_OVER notification. The same pattern runs through CarControl, EnemyControl, the GameTest helpers and PlayTests. Functionally these resolve to the same instance the class itself would give. They are just long, and they make the reader care about the lifetime policy of a service at every call.

The reason the short form works is C# static member inheritance. PlayControl is declared as ReferenceSingleton<PlayControl>, and CarControl as ReferenceSingleton<CarControl>, so the static Inst on the closed generic base is reachable as PlayControl.Inst and CarControl.Inst. There is no new property and no new storage. The tests already write UiControl.Inst.GetPage and UiControl.Inst.white, which shows the pattern compiles for at least that service. For the others I assume the same shape: WaveControl, CurvedControl and RoadControl derive from ReferenceSingleton of themselves, and SoundControl, Admob, Analytic and Background from PersistentSingleton of themselves. PlayEvent is the one I want to confirm. The call becomes PlayEvent.Inst.Notify, so PlayEvent probably derives from EventNotifier<PlayEvent>. I still need to check that declaration, because if PlayEvent is only a marker type the short form will not compile.

I considered putting a static Inst on each concrete class that forwards to the base, or adding using static directives. Both add code or ceremony for something the language already gives through inheritance. A per-class property would also risk hiding the base member and diverging from it later. Going through the derived type keeps a single source of truth. Some analyzers flag access to a static member through a derived type. That is a style warning, not a behaviour change, and I accept it for readability.

Behaviour must stay identical, so the only edits are the qualifiers. In PlayControl that covers Awake disabling Background, Start switching to PlayPage and loading the interstitial, and Play starting the car and waves and logging PLAY_GAME_n only while PlayCount is at most 15, with PLAY_GAME logged every time. It also covers the delayed speed-up that re-checks playState after 0.75 seconds, the EndGame sequence, and the shoot sound in Fire. In EndGame the order of stopping bgm, halting curve and waves, the gameover sound, the GAME_OVER notify, the flash and the 1.5 second dialog with its two interstitial-then-load-scene callbacks must all stay as they are. I also need to sweep the remaining files that use the long form, since any leftover still compiles and just leaves the codebase inconsistent.

The edge to watch is type identity. Writing SoundControl.Inst must bind to exactly the same static slot as PersistentSingleton<SoundControl>.Inst. That holds only if SoundControl's base is PersistentSingleton<SoundControl> and not some intermediate generic closed over a different type. In that case the short form would silently hit another instance. I'll look at each class declaration before switching its call sites.

For tests, the existing PlayTests should keep passing unchanged apart from the same qualifier edits. That includes Background being inactive after load, CurvedControl.playing flipping to true only after the speed ramp, the PLAY_GAME_1 and PLAY_GAME analytic counts, and the GAME_OVER listener firing exactly once across a crash. Adding and removing that listener through PlayEvent.Inst is a useful check: if it reached a different notifier than the one EndGame uses, the game-over count would stay at zero.